There is no test showing what happens when a dealer whose account has no state or district logs in. The app should prompt them to choose both, save the choice on the server, confirm it, and then continue to the main menu. Without a test, this first-login flow can break unnoticed.

The suite already covers login outcomes such as a wrong password. It drives the app through StartApp and LogIn, waits for alerts and pages, and checks server state. A dealer with no location, D1004 in the test server data, should trigger a different path: an alert reading "Please choose your state and district.", then frmAreaSelection, with pickers cboState and cboDistrict and a cmdSubmit button. I add a Fact that follows that path the way a user would, rather than calling the area-selection logic directly. That way the alert, the page change and the picker wiring are all exercised together.

The test should pin several things down. It picks the second district of the first state. It checks that the confirmation alert names that district and that frmMenu2021 follows. It checks that the server's dealer record has the matching DistrictID. Last, it checks that SSGlobal.RequiredSetStateDistrict is cleared, so the prompt does not come back. Choosing index 1 instead of 0 guards against a default selection passing by accident. This probably depends on the seed data giving the first state at least two districts, which I still need to confirm.